In ChoiceEditor, when a search matches nothing and no choice is selected, reading CurrentSize fails instead of reporting "no choice". Callers should get -1 in that case, so a search that finds nothing is a normal outcome rather than an error.

CurrentSize indexes MatchedIndices with Origin.SelectedIndex. If nothing is selected, SelectedIndex is probably -1, which is the usual value for a list with no selection. That indexes the array with -1 and throws instead of answering. The doc comment explains the mapping from a match position to a choice index. It also notes that MatchedIndices is null before the first search. It says nothing about the no-selection state. One such case is a search like "zz" against {"ab","cd","abc"}, which leaves no match selected.

The simplest fix is to check SelectedIndex before indexing and return -1 when it is negative. That matches the sentinel callers likely already expect from SelectedIndex. I considered catching the exception, but that would hide real bugs. I'll add a sentence to the doc comment saying the value is -1 when no match is selected. The null MatchedIndices case before any search is a separate issue that I'm leaving as is.

The test should build a picker over those three choices and enter "zz". It should then click the search button and assert that CurrentSize is -1.